The Background and Noise groups on the page do nothing today. Moving the remove-background threshold, ticking global select, turning on blur, or changing the colour count and dither strength leaves the output image unchanged. These controls should work. The background is the colour of the top-left pixel. Every pixel within the threshold of it should become transparent: only the pixels joined to that corner, or all of them when global is ticked. Blur should soften edges. The image should be reduced to a palette of the chosen number of colours, with optional dithering.

The Operations table runs a list of functions for each group of settings. Only the first group has entries, Resize and Pixelate; the next two lists are empty, so their settings reach no code. I am putting RemoveBackground in the second group and Blur then MapToPalette in the third. RemoveBackground takes the top-left pixel as the background. It marks every pixel whose RGB distance to that colour, divided by the largest possible distance sqrt(3·255²), is at most RemoveThreshold. Then it clears marked pixels with a 4-neighbour flood fill from index 0, or clears all of them at once when RemoveGlobal is set. MapToPalette fills an empty palette by median cut to NumberOfColours. It then maps each non-transparent pixel to the nearest palette colour, using Floyd–Steinberg error scaled by DitherStrength/100.

The UI-level group tests use real images, where exact boundaries are hard to hit. So I also want direct unit tests on these functions, using one-row bitmaps built with Row. For the threshold I use a row of white, (255,255,211), (255,255,210), white. The second pixel is 44 away from white, just under a tenth of 441.7, and the third is 45 away, just over. The tests pin three things. The threshold is a fraction of the largest distance. A joined fill stops at the pixel that does not match, so the far white pixel stays opaque. Global mode removes that far white pixel anyway. The fill checks i % Width, so a neighbour step never wraps to the next row, though a single row will not exercise that. The test never sets RemoveBackground, so it relies on that setting presumably being on by default; that needs a check.

For the palette, 64 evenly spaced greys with NumberOfColours 3 must give exactly three colours. Next I replace the palette with black and white. With dither 0, grey 100 goes to black and grey 200 goes to white. With dither 100, a row of four 100s must spread enough error that some pixel becomes white. Separately, the Ui helper's Open has to answer the unsaved-changes question once changes exist.